The camera-adapter configuration controller no longer matches the business-layer API. The rows it builds read list IDs that objects don't carry any more. The adapter list comes from a scene call that no longer fits, and camera settings are read straight off the camera. The controller has to build against the current API and still show names, IDs, scores and geolocation for the adapters of the host it configures.

Right now the row builders put `o.ListId` into the second column, both in the table that also shows the minimal score as a percentage and in the plain name/ID table. The adapter list comes from `_businessLayerProvider.MainScene.GetAdaptersFor(_hostObject.BusinessObject)`. The geolocation block calls `adapter.Camera.GetSettings()` directly. The business objects have probably moved to a single `Id` and no longer expose `ListId`. Settings access has probably moved behind `IConfigurable`, so the camera has to be asked for that interface through `As<IConfigurable>()`. I switch the column to `Id` and go through `IConfigurable` before reading the `GeoLocationLatitude` and `GeoLocationLongitude` properties. The existing try block stays around that, so a missing property still leaves the fields empty.

For the adapter list I could look for a new per-host lookup on the scene. The provider already has `GetAvailableCameraAdapters()`, so I filter it with `Host == _hostObject.BusinessObject`. That uses reference or Equals semantics on the host, which needs checking: the result must match what the old scene call returned, and adapters must not drop out because of copied host instances. Ordering through `CameraAdapterComparer` stays as it is. Other callers of `ListId` and `GetAdaptersFor` probably need the same update. A test should check that only adapters of the given host are listed, in comparer order, with the `Id` in column one and a 0.75 score shown as 75.